When a background refund-messages load or refund-message add fails with an exception, the completion handler reads the worker's result directly and can crash instead of reporting a failure. Both completions should treat a worker error the same way they already treat a missing response, so the user sees the usual failure message.

Both RunWorkerCompleted-style handlers cast e.Result straight to the response type. If DoWork threw, reading e.Result on the completed event args raises an exception (probably a TargetInvocationException wrapping the original), so the handler blows up before reaching its existing null check. That check already does the right thing. In the load handler a null response falls into the failed-load branch. In the add handler a null rsp is reported as a busy server.

The smallest fix is to check e.Error first and only cast e.Result when there is no error, otherwise using null. A separate error branch would duplicate the existing failure paths. I'd rather route errors into them, and I update the add handler's comment to say a failed DoWork also lands there. The empty-list case is untouched. Tests should make DoWork throw in each worker and check that no exception escapes, with the load handler showing its failed-load outcome and the add handler showing its busy-server message.